Encrypting or decrypting through this TripleDES helper fails when the key text it uses is longer than TripleDES accepts, so the operation errors instead of producing output. Both directions should work with such key text and stay compatible with each other.

In both the encrypt and decrypt routines, the else branch turns @string straight into key bytes with Encoding.UTF8.GetBytes and assigns them to tripleDESCryptoServiceProvider.Key. TripleDES only accepts keys of certain byte lengths, with 24 bytes as the longest. If the string is longer, setting Key probably throws, which is the failure being reported. The least invasive fix is to take only the first 24 characters of @string before encoding, and to do it in both routines so they derive the same key. Hashing the string or padding it would change keys that already work. Truncating keeps any string that is exactly 24 characters unchanged.

There are edge cases. Substring(0, 24) throws if @string is shorter than 24 characters. Non-ASCII characters could still encode to more than 24 bytes. Whether either can happen depends on where @string comes from, and that still needs a look. The if branch I leave as it is. A test should run an encrypt-then-decrypt round trip with a key string longer than 24 characters and check that a 24-character key gives the same results as before.